The settings HUD script carries redundant casts that make it harder to read. The hover-area rectangles for the controls, camera-select, intro-video and main-menu buttons cast the literal 4 to float inside an expression that is already float. The background check in OnGUI wraps the texture in an explicit object cast before testing it. I want these expressions written plainly so the code reads like ordinary hand-written C#. Hover areas, over sounds and background drawing must behave exactly as they do now, and the code should match the other HUD scripts being tidied the same way.

Each frame, the settings HUD converts the mouse position to GUI space by flipping y against Screen.height. It then builds four hover rectangles: controlsRect, selectCameraRect, introVideoRect and mainMenuRect. Each one starts at topLeft.offset plus the button's offset divided by screenMod, and is pushed 35 pixels down. Its width is the texture width divided by 1.875f * screenMod. Its height is the texture height divided by 1.875f * screenMod * (float)4, which gives a quarter-height strip. In OnGUI, the background is drawn stretched to the full screen only when (UnityEngine.Object)(this.background.texture) tests true.

Neither cast does anything. In the height expression, 1.875f * this.screenMod is already float, so multiplying by the integer literal 4 promotes the 4 to float. Dropping the (float) keeps the same arithmetic and the same result. For the background check, the texture type probably already derives from UnityEngine.Object. If so, it uses Unity's implicit bool conversion directly, and the upcast only selects that same conversion explicitly. Writing if (this.background.texture) keeps Unity's null-and-destroyed semantics rather than turning it into a plain reference comparison. I still want to confirm that the background field's texture member is a Texture type, so the implicit conversion applies without the cast.

I could hoist the repeated 1.875f * this.screenMod into a local, or fold the quarter factor into one constant. That would change how the code is laid out, not just how it is spelled, and the aim here is narrower: strip the noise and keep each expression recognisably the same. The comments describing the 35-pixel offset, the quarter height and the single-sound-per-entry rule around the !inside checks stay accurate, so I leave them alone.

Edge cases are few. If screenMod were ever declared as an integer, the leading 1.875f still forces float arithmetic, so the result does not change. For the background, a texture that is unassigned or destroyed still evaluates false, so the draw is still skipped. The comment already notes that the boxes and buttons below read their texture sizes directly and need textures assigned, and nothing about that changes. The same cleanup belongs in the sibling scripts that build their hover rects and background checks the same way, such as the single-player and level-select HUDs. It also belongs in the small utility scripts that carry similar casts on BroadcastMessage, array Length and yield return. I'll check that the whole project still compiles afterward.

A test should pin down that behaviour is unchanged. For a given screen size, screenMod and texture dimensions, each hover rect should come out with the same position and size as before, including the quarter-height strip 35 pixels below the drawn button. OnGUI should draw the background when a texture is assigned and skip it when the texture is missing or destroyed. Hovering into a strip should still play exactly one over sound per entry.